When a technical point is removed, cogo applications that depend on it have their matching results stripped. Today those results are removed from the live cached objects, and applications that still have results are never recorded in the operation. The fix should work on writable copies and record those applications as modified.

Right now the loop over queryCache.TechnicalPointToCogoApplication[technicalPoint] takes each application that the operation does not already contain or hold as modified. It removes the cogo point results for this point straight from application.Results. If the results list ends up empty, the application goes to operation.PushBack for deletion. Otherwise nothing is recorded. So the cached instance is mutated directly, and the partial edit never reaches the operation. It cannot be committed or undone, and the cache may hold a changed object the store never sees.

I'll project each application through operationUnit.GetWritableClone before editing it. Then the result removal lands on a clone. Empty clones still get pushed back for deletion, and every other clone goes to operation.AddModified. The existing Contains and ContainsModified filter still runs on the original instances, so it probably still catches applications that are already handled. A test should remove a point referenced by an application with mixed results. It should check that the application appears as modified with only the other results left, and that the cached original is untouched.